When a wave lands an enemy on a cell that is already taken, it can only spill onto a diagonal neighbour, never onto the cells directly beside it. The random cell pick also never lands on the last active node. Enemies should be able to spread to any adjacent free cell, and every active node should be reachable.

In DistributeData, the neighbour search for both viruses and decoys runs x and y over -1 to 1. It requires x != 0 && y != 0, which keeps only the four diagonals. The intent was probably just to skip the centre cell, so I want (x != 0 || y != 0): all eight neighbours, still within bounds, still only where the dataBit is active and the slot is free. Separately, Random.Range(0, activeNodes) with ints excludes the upper bound, so activeNodesList[activeNodes] is never chosen. It looks like activeNodes is used as the last index rather than a count, so I'll widen the range to activeNodes + 1. The guard virusesActive <= activeNodes reads the same way, but that still needs a look.

The existing test has to follow both fixes. With activeNodes set to 1, cells (0, 0) and (0, 1) become drawable. The loop visits x = 0, y = 1 before any other in-bounds neighbour of (0, 0), so the overflow should land on (0, 1) instead of (1, 1). The test should still expect two shown decoys and virusesActive of 2.